The North American truss helper still uses a second set of enum names that were kept only for its own benefit: TrussZone.LeftEnd/RightEnd/Left/Right/Internal, and TrussApplicationType.FloorTruss/RoofTruss. Each of these is just another name for a canonical member. Having two names for one value makes the code harder to read and keeps noise in the shared enum definitions. We want the helper to use only the canonical names, so that the alias members can be dropped from the shared enums.

In this file the top-chord bearing scan matches a bearing to TrussZone.LeftEnd or TrussZone.RightEnd. Those are aliases of LeftEndZone and RightEndZone. The scan keeps the last matching bearing for each end, as the comment says. In two places, one in each of the LADDER_BRACE/REDUNDANT_LADDER_BRACE branches, the floor-truss check compares GeneralSettings.TrussApplicationType with TrussApplicationType.FloorTruss, which is an alias of Floor. The alias members are being deleted from the TrussZone and TrussApplicationType enums. Once that happens these references stop compiling, so each one moves to the canonical name. I rename the references rather than keep the aliases. Keeping them is exactly the duplication we want to remove, and an alias with the same value gives no behaviour of its own. Each alias names the same value as its replacement, so every comparison still tests the same integer, and the last-match rule and the floor branch work as before.

Other places need the same rename. The joint/bearing code uses Left, Right and Internal. The setup-quantity code uses RoofTruss and FloorTruss. The code using the FixedEnd, TrimmableEnd and StubType enums goes the same way. The compiler will flag anything I miss after the aliases are gone, and anything else still needs a look. A test should check that a truss with left and right top-chord bearings still gets leftTCBrng and rightTCBrng set as before. It should also check that floor trusses still take the ladder-brace path.